When the ParametrosGral table has no row, the ticket folio is never stored. Each print reads no folio, starts again from 1, and the update writes nothing. The folio should be saved so that ticket numbers keep counting up across prints.

Right now the code reads Folio_Ticket from ParametrosGral through GL_LectorGral1. MN_Folio only gets a value if HasRows is true. The code then adds one and runs an UPDATE through Actualiza_Tabla. If the table is empty, for example on a fresh database, the UPDATE matches no rows and nothing happens. The next ticket reads nothing again and gets the same folio. Actualiza_Tabla probably returns the number of affected rows, and I still need to confirm that. If it does, I can check for zero and do an INSERT with the new folio as a fallback. This also covers the case where a row exists but the UPDATE hits nothing for some other reason.

I chose this over inserting whenever HasRows is false because the count comes back from the write itself. That keeps the decision next to the statement that might fail. The INSERT sets only Folio_Ticket, so the other columns of ParametrosGral must allow nulls or have defaults, and I should check that. A test should start with an empty table and print twice. The folios should be 1 and then 2, and the table should end up with exactly one row.